The overlay mask code in the BelriTro views names the half-width margin `overleW_by2`, and its guide-bar offset `overleW_by2_Delta`. The sibling values are named `overlayH_by2`, `overlayRight`, `overlayBottom` and so on, so these two look like a typo. A reader scanning the geometry cannot easily tell that they belong to the same overlay family, and searching for "overlay" misses them. Please give them names that match their siblings. The rendered mask, its column widths and the corner guide positions must not change at all.

The method works out the frame that sits over the camera view. It takes the overlay width and height from the screen size, margins and `_Y_Offset`. Then it finds a horizontal left offset by rounding half the leftover width, and a vertical top offset the same way plus `_Y_Offset`. From these it builds a three-by-three `gridOuterMask` of background box views. It also places eight guide bars at the corners, each one thickness outside the frame edges. The left offset is stored in `overleW_by2`, and its guide-adjusted form in `overleW_by2_Delta`. Every other value in this group has the full `overlay` prefix: `overlayH_by2`, `overlayH_by2_Delta`, `overlayRight`, `overlayRight_Delta`, `overlayBottom`, `overlayBottom_Delta`.

Nothing is broken at runtime. The trouble is readability and searchability. The horizontal and vertical offsets are meant to be read as a pair, and the misspelling hides that. Anyone hunting for every `overlay*` value, say to change the margin logic, would miss the two that control the left edge. So this is a pure rename, `overleW_by2` to `overlayW_by2` and `overleW_by2_Delta` to `overlayW_by2_Delta`.

I considered going further while touching these lines. I could drop the `_by2` suffix, which really means "left/top offset" and not "half of the overlay". I could also reconcile the `screenH - overlayH_by2` and `screenW - overlayW_by2` third-row and third-column sizes with their comments. But renaming to more descriptive terms would also mean renaming the H-side variables, which widens the change. Any change to the layout arithmetic would alter what users see. Keeping to the spelling fix makes this a change that clearly cannot affect behaviour, and the naming question can be argued about separately.

Every use has to move together. The declaration feeds `overlayRight` and the first and third column definitions of `gridOuterMask`. The delta is declared next to the other deltas and feeds the x position of the four left-hand guide bars: top-left vertical, top-left horizontal, bottom-left vertical and bottom-left horizontal. The right-hand bars use `overlayRight` and `overlayRight_Delta`, so they are not affected. The compiler catches any leftover reference, because the old name stops existing.

Both identifiers are locals, declared with `double` and `var`, so nothing outside the method can refer to them. I'll still search the solution for `overleW` to be sure no copy of this overlay code elsewhere shares the misspelling, since consistency is the whole point. Reflection and XAML bindings cannot touch method locals, so there is no hidden coupling to worry about. The rounding, the `_GUIDE_THICKNESS` subtraction and the `Rectangle` arguments keep their order and values.

Because behaviour is identical, no new test is really needed beyond a clean build. If the project has any layout check for this overlay, it should still pin down two things for a given screen size. First, the first grid column width equals the rounded left margin. Second, the left guide bars start one `_GUIDE_THICKNESS` left of that margin, with the right-hand geometry unchanged. That would confirm that no argument was swapped during the edit.